The static guard field named `check` in the GPS hardware control, and its twin in the serial port control, does not say what it controls. Anyone reading the rebuild code or the selection handlers has to trace its use to learn that it suppresses the selection handler during a list rebuild. Give it a name that states its purpose, with no change in behaviour.

In HwGPS, `check` is a public static int that starts at 1. SerialSelectionChanged sets it to 0, rebuilds COMPortList inside a try with an empty catch, and sets it back to 1 after the catch. COMPortList_SelectionChanged only acts when it equals 1. The other control has the same pattern. Its own `check` is read by SerialPortList_SelectionChanged and toggled by GpsSelectionChanged. The name `check` hides this meaning, so comments have to explain it. I'm renaming both fields to `selectionHandlerEnabled`. I'm keeping the int type and the 0/1 values instead of switching to bool, so this stays a pure rename. The fields are public, so other code may touch them, and I still need to search the project for outside uses of either `check` before I finish.

In the same spirit, I'm renaming the loop variables in the other control: `curr_com_port` becomes `portNames` and `commport` becomes `portName`. I'm also updating the comments that mention the old name. A test should confirm that the handlers still do nothing during a rebuild and that the flag is 1 again afterwards, even when the rebuild throws.